The lot handler gives wrong answers that upset town generation. Looking up a lot by name crashes when any lot before the match has no name. Placed category counts only match raw tags, so categories that aren't also tags always count zero. The category share of the town comes out as 0 for any count below the lot total. Lookups should skip unnamed lots, counts should follow categories, and shares should be real percentages so quota balancing works.

Three faults in the handler feed the quota logic. In getMapLotNamed, the Contains check over names passes, but Find then calls s.LotName.Equals(name). Any lot with a null LotName that comes before the match throws. Comparing with == treats an unnamed lot as simply not a match, and the rest of the method can stay as it is. In getNumberofCatPlaced, the count checks s.LotTags.Contains(LotCategory), but quotas name categories, not tags. I'll count against getCatsOfLot(s) instead, since that is already where a lot's categories come from. getPercentofCatTotal divides the count by townDef.getNumberOfLots with integer division, so it is almost always 0. Multiplying by 100 before dividing gives a whole percent, rounded down, without adding floating point.

getMostNeededCat probably relies on these helpers. It should now turn away from a category whose share is met, so I should check how it reads the counts. Tests should cover three cases. With one House placed and Workshop and Housing quotas at 50 each, the most needed category should be Workshop. Three houses should give the percent the fixture's lot count implies. A name lookup over an unnamed lot should return the named Mill, and a missing name should return null with the name showing up in the log.